In the LteAdvEvm measurement code, the method that builds the component-carrier string from the calculated CCs bitmask keeps that mask in a local with an unclear name. Readers cannot easily connect it to the CalculatedCCs value. It should be renamed so the code reads clearly, with no change in behaviour.

Inside the lock on DataObject.SyncRoot, the method copies _macMeas.CalculatedCCs into a local named lortValue. It then loops i from 0 up to MAX_COMPONENT_CARRIER and tests each bit with j = 2^i. Each carrier whose bit is set goes to the front of sRet, so higher carriers come first. The comment already explains the mapping of bits 0 to 4 to CC0 to CC4. The name lortValue gives no hint of any of this, so anyone checking the bit test has to look back to see what the value holds.

I'll rename the local to calculatedCCs to match the property it copies, and update its one use in the bitwise check. I considered reading _macMeas.CalculatedCCs straight in the loop instead, but taking one snapshot before the loop is cleaner, so I'm keeping the local. The mask, the loop bounds and the order of the output all stay as they are. Since the local is method-scoped, nothing else needs updating. Any existing test on the output string, such as a mask of 0b00101, should still pass unchanged.